The run-clip placement code in the wall-foundation clip logic carries redundant explicit casts and extra parentheses that make simple arithmetic and a chained reset harder to read. The goal is to tidy this without changing where clips are placed or how runs reset.

When I place a run of clips, the code computes each clip's position along the web as clip.webStartFt plus an integer index times clip.pitchHFt. For the first clip the index is run.runStart, and in the per-bar loop it is the counter i. Both are cast to double explicitly, and the cast adds nothing. pitchHFt is a double, so the int index is promoted anyway before the multiply. At the end, the reset that sets runStart and runEnd to -1 wraps the inner assignment in parentheses it doesn't need. These forms are noise. They probably came from a mechanical pass rather than from any intent, and they make a reader stop and wonder whether the cast is there to avoid integer overflow or truncation. It isn't.

I'll drop the casts and the parentheses and leave the control flow and PlaceRunClip calls untouched. Removing the cast is only safe because pitchHFt is floating point. If it were ever an int, the product would become integer arithmetic, so I'll confirm its type. The chained assignment still sets both fields to -1. A related tidy-up removes a needless alias for bod0 in the lap-bar geometry. A test should check that clip positions and the post-run reset values come out the same as before.